The startup command keys that the command-line parser produces are named after what one old view did with them, such as starting a recording view with sample data to a file, rather than after the option the user typed. The main window now acts on these options itself, so the long names mislead anyone reading or extending startup handling. The keys should plainly name the options: open a file, help, log to a text file, log to a bin file, and the serial port.

Today the parser checks for one bare argument that does not start with "-" and stores it under OpenSampleDataFile. Otherwise it walks the arguments. "-h"/"--help" stores the help text under ShowHelpContent. "-f"/"--file", "-b"/"--bin" and "-p"/"--port" take the following argument and store it under the three StartRecordingViewWith… keys. The index is then advanced past the value. Dictionary.Add throws ArgumentException when an option appears twice, which the comment already documents. None of that logic is wrong. The only problem is the names: each one describes a reaction of a view, not the request itself, and that no longer matches how the window consumes them. I want the options renamed to OpenFile, Help, LogToFile, LogToBin and Port, and I want the parsing rules to stay exactly as they are.

This fits the broader naming cleanup going on alongside it, where DataType and UserMessage members are also getting new names. The StartupCommand enum and every place that reads the dictionary, probably the main view's startup handling, have to be renamed at the same time or the build breaks. A test should pin down the mapping. A lone path should give OpenFile with that path. "-h" should give Help with the help text. "--bin x" should give LogToBin "x", and "-p COM1" should give Port "COM1". Passing both "-f" and "--file" should still throw ArgumentException.